On a connection framed with a start byte (STX), a message is lost when the sender's STX arrives at the very end of one socket read and the length and body arrive in the next. The STX should still open that message so the complete body is delivered.

With CharAttesi at 0 and iStx set, the receive loop scans for STX. Once it finds it, `if (i + 2 >= bytesRead) break;` leaves the read whenever fewer than two bytes follow the STX. The next read starts over with CharAttesi still 0 and hunts for a new STX, so the one already consumed is forgotten. The length and body bytes are then thrown away as "discarded waiting for start byte". The same check also drops an STX that has a single byte after it. That guard should only fire when no STX was found at all, so it becomes `i >= bytesRead`.

When the STX is the last byte of a read, I need to remember it across reads without adding new state. CharAttesi works for this: -1 means the STX was seen and the length comes next. The outer test widens to `<= 0`, and the STX search runs only when CharAttesi is exactly 0. The code after the search still needs checking. It should read the length from buffer[i] and overwrite the -1, and no other path should treat a negative CharAttesi as a real count. A test should send STX alone, pause, then send the length, body and ETX, and assert that "split" is received.